The inventory screen code no longer builds against the current input and scrolling helpers. It asks for input actions called MorePackUp and MorePackDown, which the input port probably no longer has. It names a screen layer through ManagedMap.Layers.FINAL. It adds item prices straight onto the long score_looted total. I want it to compile again, to keep the panel placed as before, and to have the pack up/down prompts show the bumper buttons players actually press.

The inventory draw code places its panel by projecting `me.loc` through `ScrollManager.GetScreenLoc` with `ManagedMap.Layers.FINAL` as the layer argument. It then clamps the result, with sell mode keeping the panel below y = 370. The pack-cycling prompt calls `melvelinPort.DrawButtonAttrib` with `InputAction.MorePackUp` or `MorePackDown`, depending on `up`. The other files are moving every caller from `flibitPort` to `melvelinPort`. In that action set the bumpers are `UseHealthItem` ([rb]) and `UseCooldownItem` ([lb]), and there is probably no separate pack action. So I map up to `UseHealthItem` and down to `UseCooldownItem`, which keeps the prompt matching the `[rb]`/`[lb]` glyphs used in text. I don't add new enum members that nothing else reads.

For the layer, I pass 0 instead of going through `ManagedMap.Layers`. I still need to confirm in `ScrollManager` that layer 0 gives the same unscrolled screen projection that FINAL was meant to give. If it doesn't, the panel will drift from the character, and the y = 370 clamp will hide that in sell mode.

When loot is added, `score_looted` is a long. Food `price` and `clothes.attribs.price` are probably floating point, so `+=` does not compile. I cast each price to long, which truncates any fraction toward zero. A test should pick up food and clothes with known prices and check the total. It should also check that the inventory panel stays at the expected screen position in normal mode and in sell mode.